When two flushes or two high-card hands share their top two ranks, the calculator calls them a draw even if a lower card differs. For example, A-K-9-5-2 against A-K-8-6-3 comes out even. Ties in these hands should be broken on all five ranks, highest first, as normal poker rules require.

Both CalculateHand paths for Flush and HighCard already store all five ranks in descending order, in value1 through value5. CompareFlush and CompareHighCard only compare value1 and value2, though, and then return Draw. The doc comments even describe that behaviour, using A-K-9-5-2 versus A-K-8-6-3 as the draw example. So the data is already there, and the fix belongs in the comparison only. Before the final Draw in each method, I'll take the differences for value3, value4 and value5 and find the first one that is non-zero. A positive difference is a Win, a negative one is a Loss, and a draw is left only when all five match. The doc comments and the notes in the calculation methods need updating so they no longer claim only two ranks count.

The tests should pin down exactly that example: a high-card A-K-9-5-2 beats A-K-8-6-3 through CompareSimilarHands.